The address search page (SearchAddressV2Page) is now being built in code rather than from its XAML markup. Its list of saved places still needs to look and behave as before. Each row should show the history icon, the name and the address. Swiping a row should offer two actions: star the place, which puts it first in the list, and remove it. Without this, users lose their saved-place history and the shortcuts for managing it.

This partial of the page already has CreateAddressItemTemplate. It returns a DataTemplate whose factory builds a row ending in a divider. The constructor in the other partial now creates the history SfListView with `new DataTemplate(CreateHistoryTemplate)`, so I need a content factory, not a template. The simplest fix is to reuse the existing row: CreateHistoryTemplate calls CreateContent on a new CreateAddressItemTemplate each time, so every realized row gets its own views. This partial still carries [XamlCompilation(XamlCompilationOptions.Compile)]. It should come off here as it does in the others, because the page no longer comes from compiled XAML and MyPageName is now a plain field set in code.

For the swipe actions, CreateHistorySwipeTemplate returns a horizontal StackLayout with two 50-wide JFrames. One is a yellow star using \uF005 and the other a red trash icon using \uF2ED, both drawn in FontAwesome5ProLight. Inside a row the BindingContext is the saved place, so a plain command binding would look on the item. Instead, each TapGestureRecognizer binds Command to "BindingContext.TapStarCommand" or "BindingContext.TapRemoveCommand" with MyPageName as the source, and binds CommandParameter to ".", the row's item. This depends on MyPageName being set before rows are realized. The constructor assigns it first, so that holds, but I should confirm the view model actually exposes both commands and check where the swipe template gets attached. A test should swipe a saved place and tap each action. It should then check that starring moves the place to the top and that removing takes it out of the list.